When the plant's touch area reaches the top, the level-up fires many times instead of once. The slide-back is restarted every frame while the area is still near the top. The game-over path can also run repeatedly. Each climb should give exactly one level-up, and game over should happen only once.

The update checks whether TouchArea's local y is at or above 1.98. If so, it starts an iTween MoveTo back to StartPos with an onstart callback to LevelUp. Nothing stops this check from passing again on the next frames while the area is still up there. So a new tween starts each frame, and each tween calls LevelUp. I will record the time of the last slide and only start a new one once more than 1 second has passed since then. That matches the tween's "time" of 1f, so a new slide can't begin while one is running. It compares against the same time value the update already uses. SlideTime starts at -1 so the first climb triggers right away. If time starts near zero, that first check is close to the boundary, so it needs a look. Another option is checking iTween for a running tween on the object, but a timestamp is simpler and doesn't depend on other tweens that object may have.

Separately, the else branch that calls Over() can run again after the game has ended. Guarding it with IsOver == false stops the repeat. This assumes Over() itself sets IsOver, which still needs confirming. A test should hold the touch area above 1.98 for several frames and assert that LevelUp runs once per climb. It should also assert that Over runs only once.